In the gallery-scraping loop, the collection that holds the carousel thumbnail images is named as if it held a technical-sheet ("ficha técnica") section. It actually holds the img nodes under the carousel's li/a links. The misleading name makes the index pairing between thumbnails and paths harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The loop selects `.//li/a/img` from `nodesDetail[0]` into a collection called `nodesFichaTecnica`. It then walks that collection by index, reading each element's `src` for `<thumb>` and `nodesPath[i]`'s `href` for `<path>`. The comment above already says these are thumbnails paired by index with the carousel links. The variable name contradicts that and reads like a leftover from other scraping code. Someone checking the index-drift warning has to work out that "ficha técnica" means thumbnails. I'm renaming it to `nodesThumb` so it matches the `<thumb>` element it feeds and sits clearly beside `nodesPath`.

This is a pure rename. The XPath, the loop bound on `.Count`, and the XML output all stay the same. I have to update every reference to the old name. That means the declaration, the loop condition and the `src` lookup, and I should search the rest of the method in case it is used later. I'm deliberately not touching the known fragility here. The loop bound comes from the thumbnails while `nodesPath` is indexed in parallel, and a link without an img would shift the pairing. That deserves its own change. No new test is needed beyond confirming the generated XML is unchanged for an existing gallery page.